In an online match, when the bomb phase starts, every client creates the bomb placement circle as a networked scene object. Each client picks its own random centre, so several circles appear in different places. Only the master should create one circle, matching where its bombs fall.

Right now, when the bomb phase starts, every client shows the tips text and picks its own random point within 135 of the origin into bombPlaceCenterPoint. Every client then calls ObteZowork.InstantiateSceneObject for bombPlaceCirclePrefab at that point. The bombs are already limited to the master: only the IsMasterClient branch loops 50 times to spawn them. Because a scene object is shared across the room, each non-master client adds an extra circle at its own random centre. That circle has no bombs near it, and players end up looking at the wrong zone.

The smallest fix is to move the circle's instantiation into the existing IsMasterClient block, so the circle and the bombs use the same centre. I'm leaving the random pick on every client as it is; only the master's value reaches the room. A test should pin down that a two-player online match gets exactly one circle, created by the master.